When the server pushes a "BU" notice that another player has been chat-banned, the game only raises its generic banned event and never hands the ban to the chat. The chat's own ban notice is therefore never triggered, so the global room never hears who was banned, why, or for how long. The push should reach the chat's ban notice, and a test should cover this.

Today GameManager.OnBanned(JSONClass chat) ignores its payload and only calls GUIEventManager.OnBanned(). The chat singleton already has SendChatBanMessage taking a player id, reason, duration and name, so the fix is to pass it the push's fields, with duration read through AsInt. I am putting the call in the handler that already owns the payload rather than having the chat subscribe to the hub's banned event, because that event carries no data. In the test harness no global room exists, so I can't check that a message really reached a room. What I can check is that, with chat logs switched on through OnEnabledChatLogsClbck(true), the chat logs a line starting with "SendChatBanMessage: room is null[True]". That line proves the push arrived.

I extend the existing Job 29 test. It captures Application.logMessageReceived around the push and then turns the logs back off and removes the listener, so other tests stay clean. One more thing needs care. The Chat singleton listens on the hub from the moment it is created, so the engine-reset attribute must clear Chat's private static m_Self. Otherwise a stale instance would carry over between tests.